The signal generator driver formats and parses frequency and power values using whatever culture the host machine runs under. On a PC set to a locale with comma decimal separators, such as German, a frequency of 2.4 goes out as "2,4", and the instrument's "2.4e9" reply either fails to parse or parses wrongly. Setting and reading frequency and amplitude should behave the same on every locale, because the instrument always speaks dot-decimal numbers.

Right now the frequency setter builds "FREQ {0} {1}" with string.Format and no format provider, so the double freq is rendered with the current culture's decimal separator. The frequency getter runs Convert.ToDouble on the reply from ReadCleanString, again under the current culture. The amplitude setter concatenates level.ToString() and the amplitude getter does the same kind of Convert.ToDouble. On a comma-decimal locale the outgoing command carries a comma the instrument won't understand. An incoming "2.4e9" is either rejected or, if "." is the group separator, misread as a far larger number. The existing comments even say "current culture", so those comments need to change too.

I want the smallest fix: pass CultureInfo.InvariantCulture at each of the four spots that format or parse these numbers, which means adding a System.Globalization using. Changing Thread.CurrentThread.CurrentCulture globally would also cure it, but it would leak into the calling application's UI and other code. Explicit providers keep the instrument I/O isolated. The unit suffix comes from the enum name and isn't culture-dependent, so it stays as it is. Other numeric writes elsewhere in this class or its base probably deserve the same check. A test should run the four methods under a culture like de-DE against a fake interface. It should assert that the written string is "FREQ 2400.5 MHz" or "POW -10.5", and that replies like "2.4e9" read back as 2400 in MHz.